Saving a to-do list in this app quietly changes or loses data. A task's creator, its extra assignees and its time-estimate and time-spent units are dropped when the task is written back. A task with no TITLE makes reading stop partway, so its percent done, priority and later attributes fall back to defaults. On a machine with a comma decimal separator, such as German, fractional dates and times are misread or written with a comma. A task with no time spent is saved as 5. Files should come back exactly as they went in, whatever the locale.

Today CTask's XML reader fetches TITLE without checking that it is there. If a TASK has no TITLE, that lookup throws on a null node. Every attribute after it, from PERCENTDONE onward, is then skipped. The existing test TaskWithoutTitleStopsReadingThere records exactly that: a task written with PRIORITY 2 and PERCENTDONE 100 comes out with priority 5 and not complete. That is the bug, so I will turn the test around. TITLE gets the same presence check as its neighbours. The test then expects priority 2 and Complete true, and is renamed TaskWithoutTitleIsStillRead.

The date attributes go through Convert.ToDouble with no culture. Under de-DE, "36526.5" is not read as one and a half. The writer probably formats with the current culture as well, so it emits a comma. I will pass CultureInfo.InvariantCulture when parsing CREATIONDATE, DUEDATE, DONEDATE and the other fractional values, and when formatting them back out. Catching a parse error is not enough, because the value has to survive the round trip. The new test sets the thread culture to de-DE inside try/finally so a failure cannot leak into other tests. It reads STARTDATE 36526.5, TIMESPENT 1.5 and TIMEESTIMATE 2.5. It checks that the start date is noon on 1 January 2000 and that all three are written back with a point.

The default for m_dTimeSpent is 5. The class comment says TIMESPENT is always written, so a task that never had time spent is saved as 5. I will make the default 0 and update the comment to match. The test for unset values is renamed ValuesLeftUnsetAreNotWrittenOrWrittenAsNone. It keeps checking that the unset dates are left out, and adds a check that TIMESPENT is written as "0". Leaving TIMESPENT out altogether would be another choice, but the writer is meant to always emit it, so a zero is the least surprising value.

Some attributes are never read, so a save drops them. CREATEDBY gets its own presence-and-length check next to the other string attributes, setting CreatedBy. PERSON1 and the two units attributes need the same handling on both the read and write sides. The units attributes are TIMEESTUNITS and the one the test spells TIMEESPENTUNITS. I will add all four to the attribute table in the round-trip test, so any one that is lost on the way through fails it.

The date helpers need a check too. OleDateToDateTime and DateTimeToOleDate are already tested, including negative values. I will rename that test DatesConvertBothWays and add GregorianToJulian and JulianToGregorian to it. GregorianToJulian returns a string, and for 1 January 2000 it must be "2451544.5". Converting 29 February 2000 there and back must give the same day, which covers the leap day. Because the result is a string, I still need to look at how it is formatted. If it depends on the current culture, the same invariant formatting should apply there.

Some of this also touches the main form. Its open handler clears DataChanged after a cancelled open, and its selection handler sets DataChanged when it fills the text boxes. Saving under a view filter also has to keep the tasks the filter hides. Those are covered by their own window tests. Here I only touch the task-reading tests, and I will add using directives for System.Globalization and System.Threading for the culture switch.